Assigning a list of CheckBox objects to a slice of itself gives wrong results. The start, stop and length are ignored, and a negative step reverses the whole list. Self-assignment should follow the same slice semantics as assigning any other sequence, so that list behaviour stays predictable.

Today, when `list` and `src` are the same object, the slice setter never reads the slice bounds. If `step < 0` it calls `ReverseFromSrc(list)`. Otherwise it writes every element back onto itself. The slice the caller asked for is never honoured. The special case exists because enumerating `src` while writing into `list` would read elements that have already been overwritten. The other generated wrappers for ShapeSegmentPath, ShapeGuide, GradientStop, OleObject, TextBox and the rest have the same flaw. I'm fixing them all the same way.

The simplest correct fix is to copy `list` into a new `List<CheckBox>` before any element is written, assign that copy to `src`, and let the normal enumerable path handle it. That means dropping the `else`, so the general block always runs. This reuses the existing length checks and step handling instead of copying that logic into the special case. Tests should cover self-assignment with a negative step on a partial slice, with a positive extended step, and with a simple slice whose length changes. In each case the result should match the same assignment from a distinct copy of the list.